Several methods in the SpecAnMX gRPC internal layer initialize their local result variables with casts that are not needed, such as casting a double literal to Double or a bool literal to Boolean. This is noise that analyzers and reviewers flag and that makes the code harder to read. I want these initializations written plainly, with no change to behavior or to the public method signatures. The file should read cleanly and match the usual C# style.

Right now AutoLevel, CheckMeasurementStatus, AnalyzeIQ and AnalyzeSpectrum each declare a temporary with var, for example referenceLevelTemp, isDoneTemp and averagingDoneTemp. Each one gets a cast that changes nothing: (Double) on the literal 0.0 and (Boolean) on false. The temporary exists because the lambda passed to TestForError cannot capture the method's own out parameter, so the gRPC call writes into the local and the value is copied out afterwards. The cast only restates the type that var already infers from the literal. 0.0 is already a double and false is already a bool, so the inferred types stay exactly as they are.

The simplest fix is to drop the casts and keep var. I could write explicit types instead, but that would mix styles with the rest of the method bodies, so var with a bare literal fits better. The one thing to get right is the literal itself: 0.0 must keep its decimal point. Writing 0 would make var infer int, and then the out Double argument to RFmxSpecAnMXGrpcMethods.AutoLevel would no longer compile. Other methods in the file probably use the same cast pattern and are worth a quick look. No tests need to change, because the emitted IL should be identical. A successful build plus the existing tests for these four methods is enough to confirm it.